The stop-order settings control crashes when it is built without a deferred-close model. The "close position after open" checkbox path throws when it tries to build its tooltip. That path should work without the model: the checkbox and text box should still update, and the tooltip should show a minimum of 0. The comments describing this field should match the new behaviour.

Today `SetControlCloseTimePozAfterOpen` sets `ChbxCloseTimePozAfterOpen.IsChecked` and enables or disables `TxbxCloseTimePozAfterOpen`. It then reads `_postonedCloseOrders.CloseTimePozAfterOpenValueMin` directly to build the tooltip on `TxblCloseTimePozAfterOpen1`. The constructor stores `postonedCloseOrders` as passed, and the comment there already warns that a null value makes this method throw. Because setting `IsChecked` can raise Checked/Unchecked, and the handler calls back into this method, the crash can happen during ordinary toggling, not only at setup.

I plan to null-propagate the model access and fall back to 0 with `?? 0` before calling `ToString()`. Then the enabled tooltip reads "Минимальное значение = 0" and the disabled one reads "целое число > 0". I don't want to guard the whole method on null, because the checkbox and text-box state must still update. `SaveInitialSettings` still reads the field unchecked and so still throws on a null model. I leave that alone, so the constructor comment and the method's summary need rewording to say exactly that.

A test should construct the control with a null model and call `SetControlCloseTimePozAfterOpen` with both true and false. It should check that nothing throws, that `IsChecked` and `IsEnabled` follow the argument, and that both tooltip texts show 0. With a real model, the tooltip should still show its minimum.